Every caller that creates or resets a product's default shop-detail-mall rows passes a different initial state. This Excel import uses 대기, while other paths use Ready, NONE, 수집완료 and others. As a result, newly registered or re-imported products end up in inconsistent states. All of these entry points should produce the same "awaiting sale" state.

In this Excel import, both the new-product path and the shop-detail path call ProdProcess.UpdateDefaultShopDetailMallAll with ProdState.대기 after saving the shop info. Elsewhere the same call gets Invalid, Edit, BeforeRegist, NONE, Ready and 미등록, and the single-mall UpdateDefaultShopDetailMall call gets ready and 판매완료. That spread of states is probably left over from different authors, not a deliberate design. Rows seeded this way then look different depending on which screen created them. I want one canonical seeded state, ProdState.판매대기, passed at every call site. That includes the single-mall UpdateDefaultShopDetailMall callers.

I considered defaulting the state inside UpdateDefaultShopDetailMallAll, but the state is a parameter and every caller passes it explicitly. Fixing the call sites keeps the signature unchanged and makes the intent visible in each caller. The isNew flag and the code arrays stay as they are. Here the fix touches both the branch that calls setEnsogoShopInfo and the branch that calls GetToShopDetailDicFromGridRow. I also need to check whether any filtering or display code still looks for 대기 specifically. A test should import a new product and an existing one, then confirm that every detail-mall row for the code carries 판매대기.